In the grid's save routine, the check for whether the owning form is a BaseEntryForm in NEW mode is re-run for every row, even though its answer is the same for all rows. I'd like it worked out once per save, with the behavior unchanged.

Today the loop over Rows skips the new-row placeholder. For each remaining row it then checks whether myForm is a BaseEntryForm whose entryMode equals EntryInf.MODE.NEW. If so, it treats the row's state as null, so rows loaded for a copy get inserted under new keys. Otherwise it takes row.Tag as a RowState. Neither myForm nor the entry mode changes while the loop runs, so the type test and cast are repeated for nothing. They also bury the real per-row decision in a long ternary.

I'll compute a newMode boolean before the foreach. I'll move the comment about new entries, including copies, adding loaded rows with fresh keys up with it. Inside the loop, state becomes newMode ? null : row.Tag as RowState. A non-entry form still gives false, so the fallback to the tag stays the same. Only the order of evaluation changes: the check now runs even when Rows is empty, and that has no effect. A test should confirm that saving in NEW mode inserts every visible row, and that edit mode still uses each row's RowState.